The splice-plate dimensions in the lateral view of the claw-angle/splice-plate bracing drawer decide whether to shift for a separated detail based on state remembered on the drawer object. DrawLateralView sets that state, and it otherwise defaults to drawing both parts together. Any route to the dimension code that skips DrawLateralView, or a reused drawer instance, can therefore place dimensions for a different detail mode than the one requested. The dimension placement should follow the detail mode passed to the drawing call that produces them, so geometry and dimensions always agree.

Right now DrawLateralView copies its detail argument into a private field, m_detail, which starts out as DrawingConnectionDetail.BothTogether. The same detail value is passed straight into DrawConnectorLateralView for the geometry. The dimension chain does not get it that way. DrawConnectorDimensionsLateralView calls DrawSplicePlatesDimensionsLateralView, which calls DrawSplicePlatesBoltGroupDimensionsDetailDxf and DrawSplicePlatesDimensionsDxf. Those last two read m_detail to decide whether to apply the separated-detail translation. So geometry and dimensions learn the mode through two different channels.

That split is the cause of the problem. The dimension methods are correct only if something has assigned m_detail just before they run. Today the only assignment is at the top of DrawLateralView. If any other path reaches the dimension code, it silently gets BothTogether or whatever value the last lateral-view call left behind. I'd have to check all callers to be sure no such path exists. Even if none exists now, the field turns a plain parameter into mutable object state with ordering requirements, and this drawer already holds a dxf and a callback. The related member-drawing code is getting the same treatment: the dog-bone flange width stops being a field and becomes an argument. This is probably one consistent cleanup of hidden per-call state across the drawers.

So I'll remove the field and thread detail as an explicit first parameter through every method that needs it. That means DrawConnectorDimensionsLateralView, DrawSplicePlatesDimensionsLateralView, DrawSplicePlatesBoltGroupDimensionsDetailDxf and DrawSplicePlatesDimensionsDxf. DrawLateralView passes its own detail argument into DrawConnectorDimensionsLateralView, the same way it already does for DrawConnectorLateralView. The alternative would be to keep the field and also reset it in a finally block, or to set it in more entry points. That would still leave the dimension methods depending on call order and would not make the dependency visible in their signatures. Passing it explicitly costs a few extra parameters and removes the whole class of stale-state issues. It also puts detail first, matching DrawConnectorLateralView.

The conditions themselves stay the same. The separated-detail translation still happens only when detail is Separeted and the connector has both claw angles and a splice plate. The offsets computed from GetSeparatedDetailLongitudinalOffset, BranchTotalSetback and Setback are untouched, including the odd plateLength-zero shift that the existing comment explains. The flip argument on the bolt-group method stays, and stays unused. For a plain call through DrawLateralView the output should be identical, since the field always held that call's detail anyway. Connectors with only a splice plate or only claw angles still never take the separated branch. For the claw-angle dimensions I'd need to check whether they read the mode anywhere, because the only m_detail reads I'm aware of are in the splice-plate methods.

Nothing beyond this class should need changing, since all the touched methods are private. I do need to confirm that no other private method still references m_detail once the field is gone. The compiler will catch that. I should also check that nothing uses reflection or a partial class to set the field.

A test should draw the lateral view for a connector with both claw angles and a splice plate. It should first use Separeted and then BothTogether on the same drawer instance, and assert that the splice-plate dimension and description positions differ by the expected separated-detail offset in the first case and are unshifted in the second. Reversing the order on one instance would confirm that no state carries over between calls. A connector with only a splice plate under Separeted should produce the same dimensions as under BothTogether.